The dialog does not compile because the style objects now store the pen dash style as an integer rather than as a DashStyle enum. Assigning the solid default to the edited style and to the selection style needs to work again, while still resetting the pen to solid.

When the dialog applies its settings, it first resets m_style and m_selectionStyle to a plain solid pen. It sets ForePenStyle to DashStyle.Solid, clears LineBitmap and clears LineSymbolFromFile. A line symbol only survives if InitLineSymbol sets it again afterwards. ForePenStyle on the style type is now an int, so assigning the enum directly no longer compiles. Making it an int probably lets it hold values outside the System.Drawing enum, such as custom symbol styles. The simplest fix is to cast DashStyle.Solid to int at both spots. That keeps the numeric value identical, so it keeps the same meaning.

I would not go back to an enum-typed property, because the int type is the point of the other changes. Other places that read or write ForePenStyle probably need the same casts, and any reads that go back to a Pen's DashStyle need a cast the other way. Those still need checking. A test should confirm that after applying the dialog, both styles hold (int)DashStyle.Solid when no line symbol is chosen.